The database upgrade step reports success even when individual tables fail to copy. When copying one table throws, the error goes only to the debug output, and the overall upgrade still returns true, so users are told the upgrade worked while rows are missing. Tables or primary-key columns whose names contain spaces or reserved words also break the generated SQL, so those tables silently fail. The Interface.dat failure message is also logged with its placeholder left unfilled. I want failures to be reported honestly and such tables to be upgraded correctly.

Right now the upgrade loop walks `tablesOrder` and calls `UpgradeDataTable` for each table, discards what it returns, and then always returns true. Inside `UpgradeDataTable`, any exception is caught and written to debug output, and control falls through to `return true`. So a table that fails partway looks the same as one that succeeded, at both levels. Only a missing primary key escapes, because indexing `keys.Rows[0]` throws outside the per-table call and lands in the outer catch.

The fix has two parts. First, the per-table catch has to return false. Second, the loop has to check that result. I'll keep a `result` flag that starts true and is cleared whenever a table fails, and return it at the end. I prefer this to returning at the first failure because the other tables can still be copied. The caller just learns that the step as a whole didn't fully succeed.

The likely reason real tables fail is the bare identifiers in the SQL text. The SELECT *, the SELECT COUNT(*) ... WHERE key = ?, and the INSERT INTO all paste `tableName` and `primary_key` in unquoted. I'll wrap those in square brackets, which the OLE DB commands here should accept. The INSERT column list and the parameter names are built further down in the loop over `tableData.Columns`. I still need to check whether those column names get brackets too, since a column with a space would break the INSERT in the same way. The parameters bind by position, so their `@` names don't matter.

Separately, the Interface.dat catch passes a format string and an argument to `Debug.WriteLine`. That call probably resolves to the (message, category) overload, so `{0}` is never filled in. Wrapping it in `String.Format` fixes that. For tests I want three checks. A table whose name contains a space should copy correctly. A table whose copy throws should make the overall step return false while the other tables still copy. A fully clean run should still return true.